In the schedule-loading code, several local variables are named in PascalCase, the same way as the class properties. The out variables returned by HasEmployeeSchedule carry exactly the same names as the ChangedSchedule and SchoolSchedule properties. They shadow those properties, so the code needs "this." and an explanatory comment just to assign them. The break-parsing loop also uses PascalCase locals. I want locals to follow camelCase so they can't be confused with members, and the workaround comment should go away. Behaviour must not change at all.

The method first calls InitialiseClassVariables. It then asks _logic.Core.HasEmployeeSchedule for the employee's schedule on a given date, and that call returns three out values: a DataTable named SchedulesList and two booleans named ChangedSchedule and SchoolSchedule. The two booleans have the same names as properties on the class, so inside that block the bare names refer to the locals. That is why the code writes this.ChangedSchedule = ChangedSchedule, with a comment explaining the shadowing. It works, but it is easy to misread, and a future edit that drops "this." would silently assign a local to itself.

The root cause is naming, not logic. The locals use the same casing convention as members. The fix that follows from that is to give every local a camelCase name: schedulesList, changedSchedule and schoolSchedule. Once the locals no longer collide with the properties, the plain assignments ChangedSchedule = changedSchedule and SchoolSchedule = schoolSchedule bind to the properties, and the comment and the "this." prefixes can go. I could keep "this." and only rename, but that leaves a style that suggests a collision where none exists any more. Renaming the properties instead would ripple into every caller, and that is out of proportion here.

The foreach over dt.Rows has the same habit. IdBreaks, Duration, ExitHour, StartEntryHour and the rest are PascalCase locals that look like properties. I rename them to camelCase too, for consistency within the method. They are passed positionally to the Breaks constructor, so the argument order matters more than the names. I need to keep that order exactly: id, duration, exit hour, entry hour, start exit, stop exit, start entry, stop entry, then the two booleans. The computations stay as they are. Exit and entry hours are anchored with SharedUtils.CorrectDate against startOfDay and endOfDay. The entry tolerances are offsets from the exit hour, and the exit tolerances are offsets from the entry hour, using only TimeOfDay. I keep the existing comments on that, since they still describe the code accurately.

One edge case is worth checking. After renaming, a local such as duration or exitHour must not collide with some other member or parameter that is also camelCase. If it collided with a parameter, it would be a compile error rather than silent shadowing, so the compiler would catch it. I also need to make sure no leftover reference to an old local name remains, for example StartEntryHour used later in the loop. Since each local is used only within one iteration, that is easy to confirm. Nothing outside the method depends on these local names, so no other file needs to change.

The one place where a mistake would change behaviour is the assignment block. If I accidentally wrote changedSchedule = changedSchedule, or left a property unassigned, the properties would keep whatever InitialiseClassVariables set. DtSchedule, ChangedSchedule, SchoolSchedule and EmployeeHasSchedule must all still be set when HasEmployeeSchedule returns true.

A test should load a schedule for an employee whose day is both changed and a school schedule. It should assert that ChangedSchedule and SchoolSchedule end up true, to pin down the property assignments. It should also check that a break row produces a Breaks object with the same exit, entry and tolerance times as before. For example, exit 12:00 with a start-entry tolerance of 00:15 should give 11:45. That guards the positional constructor arguments.